On an agricultural task's daily irrigation order, the hours and water entered on the order are not reliably kept. Irrigating 9 hours from a well that delivers 20 m³/h, instead of the planned 4 hours and 80 m³, should be saved as 9 hours and 180 m³ when the order is validated. Instead, the edit does not survive validation. Operators need the recorded hours and volume to match what was actually done, because the order is the record of water used. A test should show that the edited values reach the database.

Today the form's `chargerFicheOrdreIrrigation` shows the irrigation document window, takes the first `Fiche_ordre_irrigation_TJA` of the current daily task and its first line, and fills the controls. At the end it decides whether the validate button is visible and calls `activerModeFOIrrigationValidee`. My suspicion is that filling the hours and water controls during this load fires their change handlers. Those handlers then write into the order line while it is still half-loaded, or from the wrong order, so the line no longer holds what the user typed when `buttonValiderFoIrrigation_Click` saves it. This needs confirming against the handlers, but the symptom fits: values typed into `spinEditorNbrHeureIrrigation` do not come back out of the database.

The fix is a loaded flag, `foIrrChargee`. It is cleared at the start of `chargerFicheOrdreIrrigation` and set only after the order is fully shown and its validated mode applied. The hours and water handlers should then write to the order only when the flag is set. I prefer this to detaching and reattaching the event handlers around the load. The load has several exits through the validated and non-validated paths, and a single flag set at the end is easier to keep right. It also fits the form's existing "current order" state. I still need to check that every handler that writes to `ficheOrdreIrrigationCourante` or its line checks the flag. I also need to check that switching daily tasks through `bindingSourceTachesJournalieres_CurrentChanged` reloads the order cleanly.

On the test side, the existing irrigation test builds the whole scenario inline. That scenario is a water resource, a well, a planned 4 h / 80 m³ irrigation, and a task prepared by answering Yes. I will move that setup into a static `Preparer` helper that returns the prepared `Tache_agricole`. The first test then only asserts that the day's order holds 80 m³.

The new test reuses the helper and sets `U.dbContext` to a fresh context, so the form does not see the setup's tracked entities. It opens `FormTacheAgricole` on the task and its daily task, then triggers the current-changed handler to load the order. It sets the hours spinner to 9, validates while answering OK to any dialog, and expects no unexpected messages. It then reads the line back through a new context and requires `Qte_eau_heure` to be 9 and `Qte_eau_m3` to be 180. That pins both the hours and the water volume derived from the well's 20 m³/h rate.